The transcript report's per-spot summary line should use the status label, lowercased, as its verb, for example "fora do horário" or "parcial". It currently looks the status up by a member that `ReportService.StatusInfo` entries do not have, so the transcript report cannot build. The lookup should match on the audit status itself.

The summary line builder searches `ReportService.StatusInfo` with `FirstOrDefault(s => s.Value == status)`. Each entry is a named tuple of `Status`, `Label` and `Css`, and none of them is called `Value`, so the lookup cannot compile. The fix is to compare `s.Status` with the status passed in. The rest of the builder stays as it is: the advertiser suffix, the local time formatted as HH:mm:ss, and the rounded seconds. I am keeping `StatusInfo` as the single source of labels instead of writing a separate switch in this service, so the transcript wording stays in line with the report's status badges.

If a status has no entry, `FirstOrDefault` returns a default tuple whose `Label` is null, and the existing fallback "veiculado" applies, as the comment says. Other files are renaming the enum members (`Aired`, `OffSchedule`, `Partial`) at the same time, so everything has to build together. A test should check that an `OffSchedule` result yields "fora do horário" and `Aired` yields "veiculado".